Several places that configure runtime UI layout use the null-coalescing operator to find or add a LayoutElement on Unity objects. This gets around Unity's overloaded null check, so a destroyed or missing component may not fall back to adding a new one. Get-or-add should behave correctly and stop triggering the Unity analyzer warning.

Right now the popup presenter fetches a LayoutElement with GetComponent and falls back to AddComponent through `??`. This happens in the choice card button setup and in the loop that enforces a minimum button width of 220. UnityEngine.Object overrides equality so that destroyed objects compare equal to null. The `??` operator skips that override and checks only the managed reference. A "fake null" component would therefore get past the fallback, and we would write layout values into a dead object. Unity's analyzers also flag this pattern. I prefer TryGetComponent with a ternary over an explicit `== null` check, because it states get-or-add in one expression and avoids the editor allocation that GetComponent makes on a miss.

The out variables need distinct names, such as existingLayout and existingButtonLayout, so they don't clash in scope. The same pattern appears in the vtuber model create controller for the voice output device dropdown, so I'll fix it there too. A test should check that an object with no LayoutElement gets exactly one added, that an existing one is reused rather than duplicated, and that the width and height values land on that component.